The component has two tab-change handlers that each set up the sale concept, system model and order line themselves. This lets them drift apart. The overload that always forces SaleConcept.UntilQuote should behave exactly like the general handler, with only the concept fixed, so both stay consistent.

Today OnTabChanged1 sets SaleConcept to UntilQuote, assigns SystemModel from the tuple, clears OrderMeasure and then calls the single-argument OnTabChanged with the tab type. The three-argument OnTabChanged also starts by assigning SaleConcept from its tuple, so the same setup probably lives in two places. I plan to make OnTabChanged1 a one-line forward to the three-argument overload, passing UntilQuote as the concept. Before I rely on that, I need to check that the general overload also assigns SystemModel, sets OrderMeasure to null and switches the tab in the same order. If it does not, forwarding would quietly change what the Systems tab does.

The summary about opening a picked model on a new line describes the shared behaviour, so it moves to the general overload. OnTabChanged1 keeps only the note that it forces UntilQuote. Its signature does not change, so callers need no edits. A test should call OnTabChanged1 after the caller has set some other SaleConcept. It should then confirm that SaleConcept ends up as UntilQuote, that SystemModel is the passed model, that OrderMeasure is null and that the requested tab is active.